Several enums in this file list alternate spellings or legacy names next to the real members: the stretch/size mode, the bit/word data kind, the display/condition trigger, the bit/cycling trigger and the serial/Ethernet channel. Each alternate name currently gets its own new number, so a value written or parsed under an old name is not recognised as the member it means, and code that only handles the canonical members ignores it or misbehaves. Each alternate name should mean exactly the same value as the member it stands for, without renumbering any canonical member.

Right now every extra name in these enums takes the next free integer. In the stretch enum, Actual, CenterResizes, FitToObject and FitToShape sit at 4 to 7, after UniformToFill = 3. In the bit/word enum, BitDevice and WordDevice are 3 and 5, around Word = 2 and Device = 4. The condition enum gives DEVICE_MODE through TimeTrigger the values 3 to 7. The bit/cycling enum gives BITLINK through Triggered 3 to 7. The channel enum has RS232Mirror = 6 and TCPMirror = 8. These names are probably just other labels for existing members. When data is parsed by name, or compared against the canonical members, they become separate values that switch statements and comparisons never match.

I want each alias to be written as a reference to its canonical member: Actual = None, CenterResizes = Uniform, FitToObject = Fill, FitToShape = UniformToFill, BitDevice = Bit, WordDevice = Word, DEVICE_MODE, DayTrigger, Time and TimeTrigger = Condition, Device = OnlyDiplay, BITLINK, BitCondition and Triggered = Bit, TIMELINK and Time = Cycling, RS232Mirror = Serial, TCPMirror = Ethernet. Referencing the member by name is better than retyping its number, because the alias then follows the member if it is ever renumbered. Normalising old names in every consumer would spread the mapping across the codebase. The canonical members keep their values. Device = 4 in the bit/word enum and RS485Mirror = 7 in the channel enum keep their own numbers, and I leave them as they are.

There are edge cases. Several names now share one value, so ToString or name lookup on such a value may return any one of them. Anything that depends on the printed name needs a look. Data already saved with the old numbers 3 to 8 would no longer map to a named member, and I still need to check whether any persisted data carries those numbers. Every alias stays marked with ProtoEnum, and I need to confirm the protobuf setup accepts duplicate enum values. The ordering and sign enums in the related file get the same treatment, and that file also adds an Unsign alias next to a renamed UnSign member.

Tests should check that Enum.Parse on each alias name returns the canonical value, for example "TCPMirror" equals Ethernet and "FitToShape" equals UniformToFill. They should check that a protobuf round trip of an alias comes back equal to the canonical member. They should also check that the canonical members keep their numeric values.